Our class-timetable tests save teachers with a long number like 1000000001 in the teacher field. The page's teacher lists send the employee code (cdempleado) instead, so the tests don't match what really gets stored. They never check that a saved timetable shows the teacher's name, and the replacement-conflict check may not run against real employee codes. The tests should use the same teacher values the page sends.

The shared helper ClaseConHorario saves a branch-1 class with a 07:00-08:00 timetable on the weekday of the given date. It passes getprofesores:'1000000001' to Empleado_HorarioClase.GuardarHorario. The page fills that field from its teacher lists, which give cdempleado. So the helper stores something the UI would never send, and later lookups that join the teacher to an employee probably find nothing. I'll change the value to '1', employee 1. I'll also update the summary to say the class is taught by employee 1 and why, so nobody puts the long number back.

Other tests rely on this helper or copy its pattern, so they change too. The two-day schedule test sends '1,1' and now asserts that horario.profesorP resolves to "Administrador NorriVo". That assertion fixes the expected behaviour: a saved timetable shows the teacher's name, not just an id. The replacement test now expects "El profesional ya tiene clases en ese horario" when GuardarReemplazo is given '1'. That holds because the helper already booked employee 1 at that hour. It then expects '2' to succeed, with profesorC equal to "2". This assumes employee 2 exists in the test seed data, which I still need to check.